The UI text in player tests now shows resolved, formatted strings instead of raw localization keys. The expedition test still splits the screen dump at the first mention of the TimeLeft label. It needs to split where the running countdown actually appears, so its before-start assertions stay meaningful.

The expedition test drives the popup: it picks a regiment, clicks ConfirmButton, waits 60 frames and dumps the screen. It then takes the index of the first Panel + "Timer/TimeLeft" entry as the moment the expedition started. Everything before that index must still show the "01:00:00" duration and the "Button_Start_Expedition" label. Other player tests now expect real formatted text such as "Battle 1" and "Regiments: 1 against 1" instead of keys, so text formatting has probably changed. The TimeLeft element may now show up earlier in the dump, for example with a placeholder value before the expedition runs. That would move the split point too early.

I can't tell for sure when TimeLeft first appears, so I anchor on content instead of the element path. I search for TimeLeft followed by the formatted prefix "Time left: 0". That only matches once a time value starting with 0 is displayed. I leave the closing quote open because the remaining seconds tick down. The Assert.True(started > 0) check then pins down that the countdown text actually renders. If the formatting string differs, that check fails loudly instead of passing on a bad split.